ShowMessageBoxWang in DoWork is hard to read. Its parameter is named symbol even though it is the caller's input string, and it shuffles the result through throwaway locals. I want it to read plainly, with clear names and no needless temporaries, and to behave exactly as it does now.

Right now the method takes an sbyte* named symbol and builds a managed string from it. It initialises s1 to null and then overwrites it with the result of MainProgram.MyProgram.ProcessInput. It copies that into s, marshals s to an unmanaged ANSI buffer with Marshal.StringToHGlobalAnsi, stores the pointer in value and returns it. None of the extra variables do anything, and "symbol" hides what the argument actually is. Renaming it to input and keeping a single local called answer makes the flow obvious, and returning the marshalled pointer directly removes the last temporary.

Behaviour has to stay identical. The input must still be null-terminated, and the caller still owns the buffer and frees it with Marshal.FreeHGlobal, so I'm keeping both comments. Renaming a parameter doesn't change how unmanaged callers bind to the method, but any C# caller using named arguments would break, so that probably needs a quick check. A test should check that the returned ANSI string matches ProcessInput's output for a given input.